Combining PCR languages gives wrong results. A set holding only Italian and Polish also reports Colombian and Spanish Spanish as present. Each language should be a distinct bit, so that a set reports exactly the languages put into it.

In PCRLanguageType, the later members look like powers of two written in decimal but carry a 0x prefix. So it_IT = 0x16 is really 0x10|0x04|0x02, which includes the es_ES and es_CO bits. pl_PL = 0x32 also carries es_CO's 0x02 bit. pt_BR, ru_RU and zh_CN overlap other members in the same way. Any HasFlag check or bitmask test on these values is therefore unreliable. The fix is to give each member its own single bit, continuing the pattern of es_CO, es_ES and fr_FR: 0x10, 0x20, 0x40, 0x80 and 0x100. I prefer this to patching the checks that read the values, because the overlap comes from the values themselves.

Changing the numbers affects anything that stores or exchanges them, such as a database column, codeplug data or a serialized config. That still needs a look, and old stored values may need migrating. The test should combine it_IT with pl_PL and assert that neither es_CO nor es_ES is reported. Before the fix, both show up.